Exiting the main dashboard runs the backup and logging, then calls Application.Exit. Under Mono, that exit closes the forms again and lands back in the same handler, so the exit runs twice. The app should exit cleanly, once, on both .NET and Mono. Separately, the dashboard title should use the organisation name as the General model now provides it.

The handler in MainMDI runs the backup, writes a log record through log.CreateRecord, and then calls Application.Exit. On .NET, an Application.Exit made while the forms are already closing is ignored. On Mono, it closes the forms again, which probably raises the same closing event and brings control back to this handler, so Application.Exit is called a second time. I'll add a private static bool exiting that is set just before the first Application.Exit, and skip the call whenever it is already set. I'm making it static rather than an instance field so the guard holds across any re-entry, whatever instance it comes through. I'm guarding only the exit call, so the backup and the log write still run before it on that first call.

I still need to check whether the backup and log steps run again when control re-enters the handler. If they do, a later change should guard them as well.

The load code sets the title from the static WinFormsApp.Models.General.OrgName. General now lives in the Models namespace, and the org name is read as the instance property getOrgName. So the title becomes new General().getOrgName followed by " | Main Dashboard". The copyright line still reads the static Copyright and Author.

A test should check that closing the dashboard leads to one Application.Exit, and that the title begins with the org name.